The nature conservation allocator does not separate a domain's set-aside patches and edge zones from the stands they belong to. The treatment program managers need these set-aside parts in a list of their own, so that their programs follow their parent stands' programs. The units still being managed should stay in their original order, the user should be able to cancel the work, and parent stands must not be pulled out themselves.

Today the allocator in the NatureConservation namespace chooses trees by priority, by species and then by species group. Nothing in it parts a domain's treatment units, so a within-stand patch or edge zone sits in the same list as its parent and gets handled as an ordinary stand. I'll add a method that takes the list in place and returns the set-aside parts through an out parameter. A unit counts as set aside only when it has a ParentTreatmentUnitGuid and its SetAsideType is WithinStand or EdgeZone. A parent stand marked ParentStand, or a unit with no parent, stays with the managed units. Putting the units into two new lists and then refilling treatmentUnits keeps the order of both, which a repeated RemoveAll followed by an append might not do as cleanly.

The cancel delegate can be null and is checked before each unit. On cancel the method returns true and leaves treatmentUnits as it was. The test should mix patch, parent, edge and other units and check both resulting orders. It should also check that a cancel returns true. Callers in the program managers probably still need a look to use the new list.